Parts of the PC5 device code use names that hide what a value means. In the device info path, the manufacturing bytes go into a variable called `s2`. In the error-log parsing routine, the entry count is `num`, the byte cursor is `keyForCommonObjects`, and the output index is `numberOfErrors`, even though that index counts down through slots. These names make the parsing logic hard to follow and easy to get wrong. I want them renamed so each one says what it holds. Behaviour must stay exactly the same: same bytes read, same order, same results.

The error-log parser reads the entry count from errArr[0] and allocates an ErrorEntry array of that size. It then walks the buffer from offset 4, two 32-bit words per entry: the code word, then a millisecond timestamp that it divides by 1000. It fills the result array from the last slot backwards. The comments already describe all of this. The code does not read that way because of its names. `keyForCommonObjects` is only a byte offset into errArr. `numberOfErrors` is not a count at all; it is the destination index, starting at count minus one and decrementing. `num` is the entry count. A reader could easily take `numberOfErrors` for a loop bound and "fix" something that isn't broken. Separately, `s2` in the manufacturing read is just the raw bytes passed to Manufacturing.DeserializeBinary.

I'll rename these to `entryCount`, `offset`, `slot` and `manufacturingBytes`. I am deliberately not restructuring anything. I could compute the slot as entryCount - 1 - i, or reverse the array after the loop, but either would tangle a behaviour-neutral rename with logic changes in code whose ordering the comments explicitly document. Keeping the same statements keeps review trivial. The same goes for the 27-bit mask on the code word and passing the full word to GetSeverity: both stay untouched.

The edge cases are unchanged because only identifiers move. A count of zero still yields an empty array and skips the loop. The buffer still has to hold at least 4 + 8 * count bytes, as the comment states; I am not adding a length check here, since that would be a behaviour change. The other files in the same cleanup get the same treatment. `obj` becomes `baseDevice`, the `flag` in IsModulePresent becomes `absent` (it still returns its negation), and the CompareActivatedIds parameters become `previousIds` and `currentIds`. None of these alter logic.

A test should pin down the existing output. Feed a buffer with a count of 3 and known code words and timestamps, then check three things: the last entry read lands in element 0, each timestamp of 2500 ms becomes 2.5, and ErrorCode keeps only the low 27 bits. It should pass identically before and after the rename.